The JSON serialization code for campaign progress (CampaignProgress and LevelProgress) is hard to read and review. Local variables have opaque names like s15, sq15, e15key and v15 that say nothing about what they hold. The code is also cluttered with casts that add nothing, such as a cast on a literal zero and casts on values whose type is already known. The same pattern runs through the other config serializers. I want this code to read like hand-maintained code, with meaningful names and no needless casts. The saved and loaded JSON must not change, so existing save data keeps loading.

Right now CampaignProgress.DeserializeJson reads the "levelProgress" object into a variable called s15. It loops over the keys, trims a leading '+', parses each key into e15key, and builds each entry as v15 through LevelProgress.DeserializeJson. SerializeJson reuses the name s15 for the output object and calls the nested dictionary object sq15. It also casts sq15 back to JsonObject and each value to LevelProgress, even though sq15 is already declared as a JsonObject and the dictionary is typed DictionaryFixed<int, LevelProgress>. LevelProgress.SerializeJson has the same s15 name and casts MaxScores and TimesFailed to long before adding them. The field initializer writes (pint)0.

None of this is wrong in behavior. The problem is that nobody can tell at a glance what s15 or e15key means. The same names repeat across unrelated methods, which makes diffs and reviews confusing. So I rename by role. The output object becomes result. The nested object and the source object become levelProgress, after the JSON member they mirror. The parsed key becomes levelIndex and the parsed entry becomes progress. I keep the PintHelper push/pop calls, the '+' trimming and the key strings exactly as they are, because those control the on-disk format and the member-name tracking.

I could keep the casts for being explicit, but the redundant ones are just noise. The casts on sq15 and key.Value do nothing because the static types already match. The (pint)0 initializer can become a plain 0, presumably through an implicit int-to-pint conversion that the type provides. The compiler will confirm that. The (long) casts on MaxScores and TimesFailed need more care, because removing a cast can change which JsonObject.Add overload gets picked. I still need to check the declared types of those two fields and the available Add overloads. The goal is that the value written is the same number in the same JSON form. ItemCount already passes Count without a cast, which suggests a suitable overload exists, but I should not assume it fits these fields.

Other serializers need the same cleanup so the codebase stays consistent. LevelConfig gets names like rows, targetCandies, itemGenerator, tutorial, chocolateSpawnDelay and secondStarKoef. It also drops the bool cast on GetBoolean. ItemCount, ItemGeneratorConfig and TutorialStep switch from s15 to result. Before calling it done, I will search the project for any remaining s15-style names in similar methods.

A test should round-trip a CampaignProgress with several level entries, including a key written with a leading '+'. It should check that maxUnlockedLevelIndex and each entry's MaxScores and TimesFailed come back intact. It should also compare the serialized JSON text against the output of the current code, so that any shift in numeric encoding from the dropped casts shows up.